The details repository in the Szczegoly namespace carries helpers that belong to the product side: an auto-closing message box, the query that loads temperature and alarm logs for a product over a report time range, and a static product field. Because the details repository already derives from the product repository, these pieces are duplicated or misplaced, and other product code cannot reach them cleanly. The product repository should own the message box and the log query so both areas share one definition. Existing callers in the details code must keep working unchanged.

Right now Szczegoly.Repository, which inherits from Program01.Produkt.Repository, declares three things of its own. The first is a public static Model named produkt. The second is a nested AutoClosingMessageBox class that shows a WPF MessageBox and closes it after a timeout, using FindWindow and SendMessage with WM_CLOSE. The third is getLogsFromDb(Model details). That method opens a SqlCe connection under Plik_Repository.pathProdukt. It selects Data, Temp through Temp_4 and Alarm from Parametry, filtered by ReportStartTime, ReportEndTime and the product ID. It fills a DataTable and adds empty Value and Key columns. None of this is specific to the details view. The log query and the message box are product-level utilities that sit in the derived class only because that is where they were first needed.

The product repository is already a partial class split across several files, so the natural home is a new partial of Program01.Produkt.Repository that holds AutoClosingMessageBox and getLogsFromDb. Inheritance lets me simply delete them from Szczegoly.Repository. A nested public type and a public instance method on the base class stay reachable from the derived class under the same names, so calls like AutoClosingMessageBox.Show(...) or getLogsFromDb(details) inside the details code should still compile. The other option would be to keep a copy in each class or leave them where they are. Either way the product side would have to depend on the details class, which inverts the relationship.

There are a few things to handle. Inside the Produkt namespace, the unqualified name Model refers to the product model, so the moved method has to take Szczegoly.Model explicitly. In the new location the connection string names Emko.sdf instead of the Bellafen.sdf used here. I should confirm that this is the intended database and not a silent change of data source. The moved code also uses Plik_Repository, which must be accessible from the product repository; I still need to check where that member is declared. For the static produkt field, I need to look at every reference to Szczegoly.Repository.produkt. After the change they either resolve to some member of the base class or fail to compile, and I have to make sure neither happens by accident.

A test should call getLogsFromDb through a Szczegoly.Repository instance against a small database with rows inside and outside the time window and for another IdProd. It should check that only matching rows come back and that the Value and Key columns are present. A second check should confirm that AutoClosingMessageBox.Show is still reachable from the details code and closes within its timeout.